The GraphData code has confusing names and roundabout idioms. A hashtable comment says it is keyed by name when it is keyed by units. A local is named "newb". A label field is named "pvtlabels" and a shapes array is named "als". Some counters are written as c += 1 with a "// c++" comment. The array conversion looks its element type up by string. I want this cleaned up without any change in behaviour, so the code is easier to read and maintain.

In GraphDataSet, the comment on GILBU claims it maps name to GraphIntervalLists. The lookup by unit, GILBU[unit], shows it is really keyed by units, so I'll fix the comment. In Copy, the new set is held in "newb", and I'll rename it to newSet. The method that returns the lists for a unit currently calls Type.GetType with the fully qualified name string and casts the result of ToArray. I'll replace that with typeof(GraphIntervalList). That form is checked at compile time and survives a rename or namespace move, where a misspelt string would only fail at run time. The existing comment about an unknown unit giving null and the ToArray call throwing still holds. I'm not changing that behaviour here, only the expression.

The same pass goes through the axis code. I'll rename pvtlabels to pvtLabels and the marker array "als" to shapes, including the doc comment that refers to it. I'll turn c += 1 into c++. In the minor tick code, a local called "start" shadows the start field, so I'll rename it to shift and compute it directly from start + minorScaleShift. I'll drop the redundant float cast on minorScaleCount, since the numerator is already float. Nothing here should alter output. A test comparing unit lookups, copied sets and tick positions before and after would pin that down.